The guild join-request cell does not build because its class switch uses member names that ECHARACTER_CLASS no longer has (CLASS_ATTACK, CLASS_ASSIST, CLASS_RANGE). The cell should use the current class names and still show the melee, support and ranged icons correctly for each applicant.

CGuildJounRequestCell casts m_Data.m_Class to ECHARACTER_CLASS and switches on it to pick atlas sprite 100, 101 or 102 for m_ClassType. The case labels CLASS_ATTACK, CLASS_ASSIST and CLASS_RANGE do not match the members the rest of the code now uses: ECHARACTER_CLASS_FIGHTER, ECHARACTER_CLASS_MAGICIAN and ECHARACTER_CLASS_RANGER. Those same names appear in the friend list cell, the data manager's class level-def loading and the create window. I will keep the sprite ids and the order, so fighter stays on 100 (melee), magician on 101 (support) and ranger on 102 (ranged). This matches the friend list cell, which maps the same three classes to the same ids.

I could have added aliases to the enum instead. That would leave two sets of names for one concept, so I am renaming the references. A value outside these three still matches no case and sets no sprite, as it does today. I still need to check that the numeric values behind the new names match what the server sends in m_Class. A test should confirm that each class value sets the expected sprite id. The same cleanup also needs a look at other leftover uses of the old enum names across the project.